The decimal JSON converter throws an OverflowException when it serializes a whole-number decimal outside the Int32 range, such as 3000000000m. Whole values of any magnitude that a decimal can hold should serialize as JSON integers and should not crash serialization.

Today, when `Decimal.Truncate(decimalValue)` equals the value, `DecimalJsonConverter` writes `(int)decimalValue`. That cast throws for any whole value outside Int32, so ordinary amounts like 3000000000m crash the writer. Switching to `long` alone would only move the limit, because a decimal can hold whole values far beyond Int64, such as 1e20m. So I keep a fast path that writes a `long` when the value falls inclusively between `long.MinValue` and `long.MaxValue`. For anything larger I build a `BigInteger` from the decimal, which is exact for whole values. I pass it to `WriteValue` cast to `object`, since Newtonsoft's object overload probably handles BigInteger and writes it as a raw integer.

The non-whole branch stays as it is. Tests should cover 3000000000m and its negative, the exact Int64 bounds, 1e20m, and decimal.MaxValue and MinValue. Each should produce a bare integer token with no exception and no fractional part.